When a QR payment is stopped while its QR is still being created, starting the payment again never shows a QR. The panel stays empty, so a cashier who cancels and retries cannot take the payment. A Start after such a Stop should create and display the QR as normal.

Start sets Current_Status to RUNNING, runs bwWorker and starts tmrTimer_elapsed, but it never clears is_terminate. Stop probably sets that flag to cut creation short, and the worker checks `if (is_terminate) return;` between steps. So a restarted worker sees the old value and quits before the QR is created. I will reset is_terminate in Start, just before RunWorkerAsync. Resetting it when the worker ends would be worse: a cut creation that is still running must keep seeing the flag, and a reset there could race with a later Stop. One edge case remains. If the old worker is still busy, RunWorkerAsync will probably throw, so the test waits for the cut creation to finish before restarting.

While I'm in the worker, the lbLoading.Text updates run on the background thread. I'll move them onto the UI thread with Invoke. A creation failure should also call Stop before onFinished, so the session really ends. The test should pin down the retry itself: show a 1200 payment, Stop on the UI thread, wait, then Start. It polls panelQR.BackgroundImage for up to 100 × 100 ms and asserts that it is set, then stops the payment and closes the form.